The controls example has two gaps. First, the status line for the echoed toggle pair can show the wrong state for B. It is updated when A toggles, which may happen before the pair has copied A's state across to B. The status should report B only after the echo has taken place. Second, the example loads the meeting program's pen cursor from the library but none of its images. It should also display an image loaded from the library, so that image loading is demonstrated and can be seen.

Right now the status text for the toggle pair is set in a handler on left.Toggled. GraphicToggleButton.EnableEchoButtonPair(left, right) links the two buttons, so the pair probably copies A's state to B from its own handler. My understanding is that Toggled fires before the echo event. If so, reading right.Active inside Toggled can give B's value from before the copy, and the "echoed B" part of the status is stale. I would rather not reorder subscriptions on Toggled or defer the update with BeginInvoke. Instead I'll move the status update onto left.GraphicButtonToggleEcho. The pair's own handler was subscribed first, in EnableEchoButtonPair, so it runs before mine and B is already up to date when the status is built. I still need to check the event order inside GraphicToggleButton to confirm this. A short comment will record why this particular event is used.

For the image, I'll add a small bordered PictureBox to the form at a free spot, (150, 140), sized 34 by 34. Its Image comes from ResourceManager.LoadImage("InsideMeeting.images.blank.png"). The embedded asset is a blank placeholder, like the pen cursor, so it appears as a grey square. I'll update the comment above the cursor line and the file header to say this.

LoadImage may return null if the resource is missing. A PictureBox with a null Image just shows an empty frame, so I don't need a fallback, unlike the cursor, which falls back to Cursors.Default. A manual check should confirm that toggling A puts B's new state in the status and that the square appears.